In HammerClip, the component that plays the hammer's hit clip, the Animator is stored in a field named just `a`. The name says nothing, so code that reads it in Start and Update is harder to follow. The field should get a descriptive name, and the behaviour should stay exactly the same.

HammerClip caches its Animator in Start through GetComponent and stores it in a private field called `a`. Each Update it checks whether the Hammer.HAMMER_HIT_KEY parameter is set. If it is, it resets that trigger and starts the Hit coroutine. The logic is fine. The problem is only the single-letter field name, which makes every call site read as `a.GetBool` and `a.ResetTrigger` and hides what is being queried. Renaming it to `animator` matches the type and how the class comment describes it.

The field is private, so nothing outside the class can refer to it. I only need to update the assignment in Start and the two uses in Update. I should still check the rest of the class, such as the Hit coroutine, for any other use of `a` before renaming. No serialized data is affected, because the field is not public or marked for serialization. There is no behaviour to test beyond confirming the script still compiles and that the hit trigger still starts the coroutine once and is reset.